Taking a stat item out of the player's inventory leaves its bonuses on the player's stats. This applies to every pickup of that entry. The player keeps health and other boosts from items they no longer hold. Removing an entry should take back the bonuses of all its pickups.

Today ApplyItemModifier gives playerStats a clone of each modifier, with its value scaled by the rarity factor. RemoveStatItem, however, loops over the original modifiers on the StatItem_SO and calls playerStats.RemoveModifier on them. Stat removes by reference, so those originals never match anything that was added, and nothing is removed. Comparing modifiers by value is not an option, because the clones are scaled. I will keep the clones each pickup adds, keyed by id plus rarity, so the key lines up with how one UI entry groups its pickups. RemoveStatItem destroys the whole UI entry whatever its amount, so it should take back every stored clone for that key and then drop the key. If a key has no record, the removal simply skips that step.

The test should pick up a second Vitality and then remove the first list entry. HEALTH should fall back to 100 plus 5 per level above one. DAMAGE should read 1. This pins down that the bonuses of both pickups are gone, not just one.